The export routine that writes students and teachers into the ministry's Access file wraps its work in a try/finally. The whole body inside that try sits one indentation level deeper than the statements just before it, such as the declaration of `written`. Every line of a long block is shifted only by the wrapper. I want the body set back to the same column as the surrounding method code so the block lines up with its neighbours. Nothing about what is exported, in what order, or which messages appear may change.

The method declares `bool written = true;` and then opens a try whose body does two independent jobs. When `studentsCheckBox` is checked, it asks for classes through `ClassSelectionForm`, loads the joined student rows, recreates the student table, widens the name columns to the longest values found, and inserts each student whose `ClassValue` is in `ClassSelectionForm.SelectedValues`. When `teachersCheckBox` is checked, it inserts every employee of the teacher type, reads the item ids from the Access file into `itemIds`, and inserts each teaching assignment whose item and class can be resolved. At the end it calls `ShowWarning` if `written` is still true, and `ShowError` with the Arabic message otherwise. A finally block follows.

Nothing in that logic is wrong. The problem is layout only. Every statement in the try is indented four columns further than `written` and the `try` keyword. In a block this long, with nested foreach and if statements up to four levels deep, that extra level pushes the widest lines, the LINQ projections and the long insert command strings, even further right. It also makes this method read differently from the code around it.

My plan is a pure whitespace change. I move every line of the try body left by one level: both checkbox branches, the final success or error report, and all nested contents. I keep the `try`, its opening brace, the closing brace before `finally`, and the finally block where they are. As a result the body starts in the same column as the try braces. That is a little unusual, but it is exactly the alignment I want: the body lines up with the method-level statements, as if the wrapper were not there. The other option would be to reformat the whole method with an editor's auto-format. I don't want that, because it could also touch spacing in the query expressions, the long concatenations or the finally block, and I want this to be indentation only.

The risk is an accidental token change while moving so many lines. Some statements must be checked character for character. The nationality lookup calls `ExecuteScalar` three times, and that must stay as it is. So must the `written &=` accumulations, the four column-widening `ExecuteCommand` calls that do not feed into `written`, the `StringTable.Resolve` and `Numbers.GetConstant` arguments, the literal fragments ", ?, ?, ?, ?, ?, " and ", ?, ?)", the use of `this.classCode` in one place and bare `classCode` in others, and the error message text. Brace balance needs the same care. The student branch, the teacher branch and the final if/else must each close where they did before, and the try must still close right before `finally`. If I drop a brace while dedenting, code could move into or out of a checkbox branch, and it might still compile.

No other code should need to change. The method's signature, its fields (`accessDatabase`, `nationalityCodes`, `itemCodes`, `classCode`) and the dialog it opens are all left alone.

For verification, the key check is that the method's behaviour is identical. A whitespace-insensitive comparison of the method before and after should show no difference at all, and the project should build with no new warnings. If an export test exists, or can be set up against a scratch Access file, it should run with students only, teachers only, both, and neither checked. It should confirm the same tables and rows are written and that the same warning or error message appears, including the error path when an insert fails and `written` becomes false.